Stunning an enemy with the mushroom effect a second time while it is still stunned leaves it slow for good. When the stun wears off, it should return to its original move and attack speeds, however many times it was stunned in between.

When StunEffectEnemy is set, the code reads moveSpeed and attackMoveSpeed from EnemyGroundMover into StartMoveSpeed and StartAttackSpeed every time. It then divides both by three. Those saved values are probably what the speeds go back to when the stun ends. If a second stun lands while the first is still running, the saved values are taken from speeds that are already cut to a third. The "original" is overwritten with a slowed value, so the enemy never gets back to full speed.

My fix is to take the snapshot only when EnemyIsStunned is false. The first stun records the real speeds, and later stuns reuse them. I am guarding the capture because the snapshot itself is the problem, and this leaves the rest of the stun flow as it is. I still need to check where EnemyIsStunned is set and cleared, because the guard depends on it being true for the whole stun. A test should stun an enemy and then shoot it again inside the stun window. After the stun ends, moveSpeed should be 3 and attackMoveSpeed 6 again.